The shop exchange success handler is hard to read. It names a local variable the same as its type, jsondata_result, and it passes a bare number, 2, as the fill mode when crediting the exchanged goods to the backpack. This is part of a wider tidy-up of the shop code. Behaviour must stay exactly the same: deduct the required goods, credit the exchanged item, refresh the shop list, or show the server message on failure.

Right now the exchange callback decrypts the response and parses it into a local called jsondata_result, the same name as its type. It checks flag == "1". On success it loops over shopExchangeList.exchangeList, calling UpdateBackpackData with mode 1 for each required good, then calls it with mode 2 for the exchanged item and refreshes ShopPanel. On failure it shows msg in NoticePanel. The shadowing name and the magic 2 are the problems. Nobody reading the call can tell what 2 means without opening BagLogic. I'm doing the same renames in the shop panel, sell item and buy item code, so the style stays consistent.

I'll rename the local to result and pass BagLogic.FillType.ServerOk in place of 2. Two things still need a look. First, that this named value really corresponds to the 2 that UpdateBackpackData expects. Second, how the parameter is typed, because the deduction loop in this handler still passes the integer 1. An enum and an int don't convert implicitly either way, so UpdateBackpackData has to accept both calls. A check should pin down that a successful exchange still deducts each required good, credits exchangeCount of exchangeGoodsId, and refreshes the list. A failed flag should still surface the server's msg.